When a homing bullet has locked onto an enemy and that enemy goes back to the pool, the recycled enemy is never chosen as a homing target again. A respawned enemy should be targetable like a fresh one. Otherwise homing shots quietly skip enemies in later waves.

The enemy reset path clears levelUp, skillUp and shieldUp and stops iTween. It does not clear isFollowed. Bullet target selection probably skips enemies marked as followed. So an instance that was targeted, despawned and then handed out again by the pool still looks taken. Clearing isFollowed in that same reset block fits how the other per-life flags are already handled. I prefer that to having each bullet try to release its target when the target dies, which would depend on bullet lifetime and ordering.

I'll extend the existing combat test where two bullets have just locked onto enemies[4] and enemies[3]. First I despawn enemies[4] through the pool and respawn with Play.Enemy at its old position. I assert the returned object is the same instance, otherwise the test could pass on a fresh object and prove nothing. Then I fire again from the same offset that picked enemies[3] and assert the new bullet's followTarget is enemies[4]. enemies[3] is still followed, so this only holds if the flag was reset. These steps go before the Engine.Run calls, so the later position checks are not disturbed.